Workflows that reference LocalQueueJobTask cannot run on the background service, because the task factory cannot produce it by its full type name. Such workflow definitions should resolve this task like the base workflow tasks do, so that local queue jobs can be part of a workflow.

The task factory looks up a type by full name in its cached type list and builds the task with GetTask(type). Only when no type is found does it fall back to the ITask instances registered in the container. LocalQueueJobTask is probably found by type but can't be built directly, likely because it needs services from this host. It is also not registered, so the fallback has nothing to return. I'm making the factory fall back when GetTask returns null as well, and registering the task here, next to AddWfBaseTasks.

I register it as transient rather than singleton because a task carries per-run state such as State and Options. Each GetServices<ITask>() call should therefore hand out a fresh instance. A test should check that resolving by full name yields a LocalQueueJobTask, and that two lookups give distinct instances.